The package reference node's command handling is hard to read or maintain. It checks and dispatches commands through opaque identifiers such as h1, l, y1 and ResultCode.ve, and calls model methods named i and y, so nobody can tell which menu actions a package reference supports. Descriptive names are wanted here, matching the framework and BSP nodes, and behaviour must stay exactly the same.

Right now PackageReferenceItem's handler answers true in CanHandleCommand for three CommandId values (h1, l, y1) and for ResultCode.ve. In the execute path it sends l to Model.i and y1 to Model.y, each with Target2 and configuration. The FrameworkItem handler goes through the same commands and BspPackageItem also checks ResultCode.ve, so I'm renaming the enum members and model methods across the project in one sweep. From how they're used, h1 is ReloadTarget, l is CustomizeFramework, y1 is EditFrameworkProperties and ve is GoToDeclaration. On the model side, i becomes CustomizeFramework and y becomes EditFrameworkProperties. Using the same name for the command and the model method keeps the link between them obvious. I'm not adding a wrapper or alias, because a second name would just leave the old confusion in place.

This is only a rename. The switch stays as it is, as do the default fall-through and the "returns null without consulting the base" rule for anything else. I'll update the doc comment to the new names. The enum and the model class are defined elsewhere, so both have to be renamed there, and every other reference needs a check so the build still compiles. A test should confirm that the package node still offers exactly these four commands, returns null for something like ExcludeFromBuild, and that CustomizeFramework and EditFrameworkProperties still reach the right model methods with the item's target and configuration.